The device model for the HA_11_22_0301_FMP5x parameter container does not build. Several fields of the partial DatasetParameterContainer class are declared more than once across its files: STD_LockingState_1, SU_Length_1, SB_MeasurementMode_1, SU_CustomVolumeScale_1 and others. Each parameter field should be declared exactly once, with its existing name and type, so the container compiles again. Code that looks these fields up by name, including the dependency and refresh attribute strings, must keep working.

DatasetParameterContainer is a partial class spread over many files. Each file has grown its own block of data-object fields for the parameters it needs. In this file that means the LE custom-linearisation fields (LE_CstEmptyValue_1, LE_CstLinType_1, LE_CustomUnit_1, LE_CstFullValue_1) and a set of SB, STD and SU fields. Several other parts declare the same names too. STD_LockingState_1 and SU_Length_1 appear in almost every part. Because all partial parts form one type, each repeat is a duplicate member definition, and the compiler rejects it.

I can't fix this by renaming the copies. Some fields are referenced by name inside DependencyAttribute and RefreshParametersAttribute strings, and the compiler won't catch a mismatch there. So the names stay as they are, and I drop the redundant declarations instead. In this file I keep CO_Input04mA_1 and LE_LimiterMode_1 and remove the rest. The risk runs the other way: if I strip a name from every part, it disappears completely. I need to check that each removed field still has exactly one surviving declaration somewhere in the class, and that it keeps the same type. For example, STD_LockingState_1 must stay EDDBitEnumerated16DataObject, and SU_CustomVolumeScale_1 and SU_CustomVolumeOffset_1 must stay EDDFloatDataObject. This file's copies carry doc comments, so I also need to decide whether that text should move to the surviving declaration.

The same cleanup runs through the other partial files, and probably more that I still need to review. Code that assigns these fields during initialisation should need no change, since the names and types stay the same. A test should confirm that the project builds. It should also use reflection to check that each parameter field on DatasetParameterContainer exists once with the expected type, and that every field name used in dependency and refresh attribute strings points to a real field.